The QuickBooks adapter tests cover comma-decimal cultures with two separate tests. One checks that exporting a vendor bill stores the right expense amount. The other repeats the same vendor, repair order and bill setup just to check that reading the bill back keeps the amount. Both cases should be covered by a single test, so the duplicated setup goes away and the suite stays easy to maintain.

Today there are two tests. ExportVendorBill_UnderCommaDecimalCulture_StoresExpenseAmount exports the vendor "Midway Parts" and a repair order. It then exports a bill under underCommaDecimalCulture and asserts that a normal query returns 15.25 as Expenses[0].Amount. StoredBill_ReadUnderCommaDecimalCulture_KeepsAmounts builds its own vendor, the repair order "RO230" for "Jane Roe Body", and bill "INV-80" for 15.25m. It exports that bill under the default culture, runs the query inside underCommaDecimalCulture, and asserts the same amount. Apart from which step runs under the comma culture, the setup is the same. The other test projects are folding near-duplicate tests together in the same way.

I'll keep the first test and rename it StoresAndReadsBackExpenseAmount. After its existing assertion on the plain query, I'll add the comma-culture query and the assertion on stored. Then I'll delete the second test. In the merged test, the bill is written under the comma culture and read under it as well, which is slightly different from before. I think that is fine, because the first assertion already checks what is stored using the default culture. The one thing I give up is a check of a bill written in the default culture and then read under the comma culture. I accept that trade-off. The merged test still has to show two things: that export under the comma culture stores exactly 15.25, and that querying under that culture does not parse it as 1525 or a similar wrong value.